The doc comments on ParameterObject still point readers to the short, opaque member names ColumnEntry.a and m(). The code now uses descriptive names, so these comments mislead anyone trying to find the field that holds the data type or the action-flag setter. They should name the members as they are now called.

The class summary of ParameterObject says its data type is kept as ColumnEntry.a. The remarks on the ActionFlag property say it is the same as m(). Those names are stale. The ColumnEntry summary and the other designer comments are being moved over to ActionFlagName(), SetDataTypeDescriptor and similar names. A reader following these references would find nothing under the old names, so I'm pointing the class summary at ColumnEntry.dataTypeDescriptor and the ActionFlag remarks at ActionFlagName(). Only the comments change; the ActionFlag property and the class code stay as they are.

I still need to check that the data-type field in ColumnEntry really is named dataTypeDescriptor and that ActionFlagName() is the member meant. The paired comment in the type-descriptor file refers to a setter, SetDataTypeDescriptor, which suggests the field name is right. This is documentation only, so no test applies beyond a clean build. A search for other comments still mentioning the short names would also be worth doing.